Turning off the Win/Fn key swap on machines whose firmware lacks the EC polling-read method should leave the EC flag byte untouched. It should not fail or write a bad value, so that the toggle degrades quietly on older BIOSes.

Set_EC_Mem_Flag_Of_WinAndFnKeyChange(true) already sets EC offset 0xE8 to 0x05 in the simulated machine, and the existing test pins that down. The unclear part is what happens when the firmware's PELRAVEL_ACPI WMI class under root/wmi offers no PlatformEcInfoPollingRead. The flag update is probably a read-modify-write that depends on that read. Without the read, it could throw, or it could write a value built from nothing and clear the byte. The safe behaviour is to skip the write entirely rather than guess the current contents.

To cover this, I extend the existing test instead of building a new fixture. I derive the .methods file from the machine's table path, strip the PlatformEcInfoPollingRead entry, and then call the setter with false. Because the byte currently holds 0x05, the test asserts it is still exactly 0x05, with no exception along the way. That makes clearing the bit distinguishable from doing nothing. The implementation side still needs a look to make sure the missing method is detected before any write is issued.